The loop in UI_Emotion that builds emote buttons uses unclear variable names: `i` holds a Sprite, not an index, and `temp` is the spawned button object. This misleads readers, especially next to the real counter `j`. Clearer names are wanted, with behaviour unchanged.

The loop walks `m_asset.m_data.m_emotes`, spawns an `m_emoteUIButton` under `m_spawnedUI` for each sprite, and fills in the `UI_EmoteButton` with the owning UI, the icon sprite and a running id from `j`. The trouble is naming. `i` conventionally means an integer index, yet here it is a Sprite, while `j` really is the index. That makes `btn.m_icon.sprite = i` look wrong at a glance. `temp` also says nothing about the object being the button's GameObject. I rename the sprite to `emote` and the object to `buttonObject`.

Another option is a for loop, which would make `j` redundant. I keep the foreach and `j` so the change stays a pure rename, with the same iteration order, the same id assignment and no risk of altering behaviour. Both names are local to the loop, so nothing outside it needs updating. No new test is needed. Any existing check that buttons get the right sprite and sequential ids should still pass.